When the SDK is offline, checking VIP status may never answer the caller, so anything waiting on the result can stall. The check should always report back, keeping the player's locally known VIP status when no server reply comes. The offline facade test should cover this.

In LAldenia, the method that answers ValidateVIPStatus calls mValidateVIPStatusCallback only after its try/catch. Any path that leaves the try early, probably an early return when there is no usable reply, skips the callback, and the caller is never answered. Offline, data comes back empty, and that branch of the response handling leaves code unset. I will move the callback into a finally block so it runs on every exit. A null check inside the finally keeps it from failing when no one is listening. I will also have the empty-data branch set code to -105, so an offline answer is a distinct failure.

For the test, I am extending the offline case in J24_SdkFacadeTest instead of adding a new one, because it already covers offline facade calls that grant items and send nothing. I am renaming it to say it also answers. It should pass a callback that stores isVip in a nullable bool and assert true. That proves the callback fired and that the local status was kept. A plain "not null" check would miss a wrong value.